The friends and chat tests (J33 and J34) call NetworkMain and read FriendMgr and ChatMgr fields directly. They skip the screens a player actually uses. A broken friends popup or chatting popup, such as a mis-wired button, a missing confirmation, a wrong message or a label that never updates, would still pass. I want both tests to drive the lobby the way a player does: open the popup, switch tabs, type, click, confirm. They should check what appears on screen and what the server ends up holding, so the tests cover the real user flow.

Today J33 logs in as rival and sends a friend request over the network. It checks the "already requested" error and a failed nickname search. Then it logs in as tester with a FriendMgr.PTR.Init hook, calls Friend_RequestFriendingAccept, and patches the manager by hand with RemoveFriendRequestInfo. Last, it removes the friend with Friend_RequestFriendRmove. J34 also initialises ResLoadMgr, StringMgr and ChatMgr itself, builds the filtered text with CheckFilteringText and calls ChatSend, ChatWisper and RequestChannelSelect directly. None of this touches the friends popup or the chatting popup. The tests prove the managers work, not that a player can reach them.

I will rewrite both tests around the command interface. Click and Type are thin helpers over Program.Command, and each asserts an empty reply, so a missing path fails at once instead of later. Yes presses the QuestionBox positive button. Message reads the MessageBox label. I keep paths as prefixes for the lobby's top-right anchor, the message camera, the friends popup, the reuse-grid row and the chat popup. That keeps the long NGUI paths readable, and one rename means one edit.

For J33 I stop using a second login to create the incoming request. I write it straight into tester.FriendRequests under Fx.Server.SyncRoot and then call EnterLobby. That is less setup, and it does not depend on the push that the old test waited for. The flow opens btn_Friends, goes to the request tab and checks that the row shows "Rival". It then accepts and confirms, and checks both accounts' Friends on the server. Next it searches "Nobody", expects Localize txt_unkown_user in the message box, searches "Duelist", requests and confirms. It waits for duelist.FriendRequests to hold tester and expects txt_complete_request_friend. Finally it opens the friend's card from the row icon, checks the speech bubble reads "Hi there", deletes the friend, and waits for _lsFriendInfo to empty. The old checks on _ServerID and _AccountLv go away, because the card covers the visible part. One edge case is the request the test leaves on duelist, which could leak into later tests. So I remove it under the lock at the end.

For J34 I open btnChat after EnterLobby and keep the second NetClient with the chat proxies. I now check the ChatList Server, Whisper and System labels instead of _commonTxt, _whisperTxt and _systemTxt. That means matching the coloured form, "Rival[-] [A3B0BF]: hello all". Typed text still has to reach the other client as "you **". On the whisper tab, "/Rival psst" should arrive as "Tester:  psst" with two spaces, probably because the popup keeps the space after the nick. I pin that exact text rather than loosen it.

The channel step changes in meaning. The popup should refuse 99 itself, with a message containing "1 ~ 10". So I stop asserting the server's NotExistChannel code, because the request probably never leaves the client. Channel 3 still has to end with _iChatChannelNum at 3. I drop the _iNewMessegeCnt and _sWisperNickName checks, because the whisper label is what the player sees.

The tests should pin down the exact prompt paths and messages, the server-side friend state after each action, the filtered and whispered strings, and the channel range refusal. Any of these silently changing should turn a test red.